Switching between settlements in the editor, or anything else that swaps or empties the list behind a perk selector, wipes the perks of the settlement being edited. Each of the six perk slots gets written back as empty in the save data even though the user never touched it. Perks should change only when the user picks one. A user who wants an empty slot should still be able to choose that on purpose. Silent loss of perks makes the editor untrustworthy for settlement editing.

Each of the six perk properties on SettlementWrapper has a setter that treats null as "clear this slot": it writes "^" into the matching index of the Perks array under PlayerStateData.SettlementStatesV2 for _index. That would be fine if null only came from the user. But a bound selector pushes null back into its bound property when its item list is replaced or emptied, and that happens when the selected settlement changes. So merely navigating clears perks 0 through 5 in the save.

I can't tell the bound control not to send null, so the wrapper has to stop treating null as a real choice. I'll make every setter return early on null and do nothing, and let clearing happen only when the incoming perk's Id is "^", the same marker the save already uses for an empty slot. Clearing stays an explicit selection, not a side effect. The other way out is to detach the binding or keep the list stable while the settlement changes. That would have to be done in every view that hosts these boxes, and it is fragile. The setter is the one place all six slots pass through.

The perk list offered to the user probably needs an entry whose Id is "^" so the empty choice is still selectable. That needs a look wherever the list is built. Any other code that relied on setting null to clear a slot also needs checking. Tests should pin down three things. Assigning null leaves the stored value unchanged for each index. Assigning a perk whose Id is "^" writes "^" at the right index. Assigning an ordinary perk still writes it at that slot.